When an animated button is hidden while it is showing its animation sprite and then shown again, it never returns to its normal sprite. It stays stuck on the animation frame. After a disable and re-enable, the button should go back to alternating with its own sprite.

Today `AnimateBtn` starts `StartAnimateBtn` from `OnEnable`, and the coroutine reads `img.sprite` at that moment as the default to swap back to. If the object is disabled during the animated half, the coroutine stops with `m_animSprite` still on the image. On the next enable, that animation sprite is taken as the "default", so both halves show the same sprite. I could restore the sprite in `OnDisable`, but that spreads the fix across two callbacks. It is simpler to capture the image's own sprite once, in `Awake`, and have the coroutine use that.

The trade-off is that a sprite assigned to the image after `Awake` probably won't be picked up as the default. `Awake` runs on `AddComponent`, so the test has to set the image's sprite before adding the component. The test should first wait until the image shows the animation sprite. Then it disables and re-enables the object in that state and waits long enough, after re-enabling, for the image to return to its own sprite. Finally it asserts that the sprite is the original one, by reference.